TopologyImpl no longer builds against the current Vmomi bindings. PropertyCollector is now a type with nested types rather than a namespace, the change operation values use lowercase names that match the wire names, and user options can hold several values per name. The topology should compile against these bindings and behave as before: uplink portgroup add and remove handling and the "topologyDelay" option should work unchanged. It should also be usable through the newer topology interface that callers now expect, so they need no special-casing.

The file imports Vmomi.Core.PropertyCollector with a plain using, as if it were a namespace. Since PropertyCollector is now a type, that directive no longer resolves. A static using brings its nested types (Change, FilterUpdate, ObjectUpdate and so on) into scope without rewriting every reference. The fully qualified comparisons against Vmomi.Core.PropertyCollector.Change.Op still resolve, so I only rename the members: Add, Remove and IndirectRemove become add, remove and indirectRemove. The other PropertyCollector consumers being ported use the same lowercase names and also treat indirectRemove like remove, so the uplink portgroup branch keeps its meaning. A removal still only applies when dvsNode.UplinkPortgroups exists. As the comment there notes, a removal with no stored array reaches a null array, and this change leaves that behaviour alone.

User options can now carry several values, so GetValue goes away in favour of GetFirstValue for "topologyDelay". The parsing rules stay the same. A missing or non-numeric value makes int.TryParse leave seconds at 0, which means no delay. The value is multiplied by 1000 into _filterCreationDelay, and a negative value still acts as no delay.

For the interface, I add Topology2 to TopologyImpl's base list. I still need to check that TopologyImpl already provides every Topology2 member, or add whatever is missing. Tests should cover three things: an add followed by a remove and an indirectRemove on an uplink portgroup, "topologyDelay" set to 5 (expecting 5000 ms) and to a non-number (expecting 0), and a TopologyImpl cast to Topology2.